The AS4100 truss branch design code no longer builds against the updated shared connection-elements and reporting libraries. Branch orientations now use positional names, such as top-right, top and bottom-left, instead of numbered names. Reinforcing plate types, the small-dimension check arguments and the report paragraph and title styles have also been renamed. This designer needs to follow the new vocabulary so the project compiles again. Each orientation must still pick up the same branch loads, and the reinforcement checks must still run for flange and side plates. Its report headings should match the sibling joint designers.

This designer works on one branch against the chord. Three switches on m_branchOrientation choose which of the six load sets in m_loads to use: the axial force, the in-plane moment and the out-of-plane moment. Each switch has cases Branch1 through Branch6, and its default throws ArgumentException. The BranchOrientation enum no longer has those members. It now describes position, and the other designers already compare against TopRight, Bottom, TopLeft, BottomRight, Left and Right. So each numbered case needs a positional name, and the numbering must not get scrambled along the way.

The order I keep is anticlockwise from the upper right. Branch1 becomes TopRight, Branch2 becomes Top, Branch3 becomes TopLeft, Branch4 becomes BottomLeft, Branch5 becomes Bottom and Branch6 becomes BottomRight. The loads side stays exactly as it is: TopRight still returns Branch1Axial, Branch1InPlaneMoment and Branch1OutOfPlaneMoment, and so on through BottomRight and Branch6. I want to rename the enum cases only, not remap any loads. A slip here would compile cleanly and then silently design a branch for its neighbour's forces. I could restructure these into a lookup table, but I'd rather keep three parallel switches so the change is a pure rename that is easy to check. Left and Right are not handled, so they still fall into the default and throw. I'll leave that behaviour alone and check separately whether callers can ever pass them here.

The SmallDimensionCheckConstrains constructor has also changed its named parameters. It no longer takes override_providedValue, minimumValue and maximumValue; it takes Value, MinValue and MaxValue. Five checks build one: flange plate length, side plate length, flange plate width, side plate width and plate thickness. Each one just needs its argument labels updated. The values passed stay the same: the design-code minimum lengths, the chord clear width, the chord depth, and the thickness limit from ReinforcingPlateMaximumThickness_K. I have to be careful that the thickness check still goes to MaxValue and the others to MinValue, because getting that wrong would turn a bound inside out.

TrussReinforcingPlateType now names its members Flange and Side rather than SideFlange and SideWeb. ReportChordReinforcementChecks branches on these to decide which plate checks to print. The flange branch also runs the is-branch-wider test. Both comparisons need updating, or one plate type would quietly skip all of its checks.

On the reporting side, the interaction section begins with EParagraphType.Subheading and the reinforcement section with SmallHeading. The equilibrium-notes title uses ETitleType.Underlined. The sibling designers are moving to ETitleType.SubTitle for the same equilibrium title, so I'll use SubTitle here too for consistency. I'll move both sections to EParagraphType.Main. I still need to look at whether the old paragraph members survive in the reporting library, and at how Main renders in the final report compared with the previous heading levels.

For tests, I want one case per orientation that feeds distinct values into each of the six branch load slots. It should assert that TopRight returns Branch1's axial force and both moments, and so on through BottomRight, so the mapping is pinned down. Separate tests should build a flange plate and a side plate and confirm that their length, width and thickness checks still appear. A plate thicker than the limit should still fail, and one shorter than the minimum length should still fail. A snapshot of the report headings would catch any unintended style change.